Building an output row on `DataRow2` means calling `UF`, `UN` and `UU` (and elsewhere `UD` and `Ut`). From those names nobody can tell which one marks the row dirty, which sets its column map, and which sets its values. That makes these insert and emit paths hard to review. The methods should have descriptive names, and every caller across the functions should behave exactly as before.

Here each batch-insert loop gets a fresh row from `SessionFactory.CreateSession()` and calls `UF(true)`. It then builds `values` from a clone of `template`, passes `columnIndexes` to `UN` and `values` to `UU`, and hands the row to `updateTable.InsertRows`. Going by the arguments, `UF(true)` flags the row as a valid, dirty row. One caller even comments "Valid Row". `UN` takes a column map and `UU` takes an `ObjectList`. So I'll rename them to `SetDirty`, `SetAttributes` and `SetValues`. This is a pure rename with no behaviour change. I could put descriptive wrappers next to the old names, but that leaves two ways to do the same thing, so renaming in place is cleaner.

The other files also call `UD` and `Ut`. Those become `SetContext` and `CopyFrom` in the same sweep. Every caller in the project has to be updated, or the build breaks.

In some places the attributes are set before the values, and in others the values come first. I keep each call order exactly as it is. A test should insert rows through both batch paths and check that the written values and column mapping are unchanged.